Opening the "use coin" confirmation popup means passing both a confirm and a cancel callback, even when the caller has nothing to run on one of them. Callers should be able to leave out either or both callbacks. This matches the other Sumatori popups and story/purchase helpers, which are getting the same treatment.

Today csSumatoriAskWhetherUseCoinPopup.Show takes sceneId, needCoin, confirmCallback and CancelCallback, all of them required. A caller that only cares about confirmation still has to write an explicit null or an empty lambda for the cancel path. The sibling helpers have the same friction: csSumatoriAskWhetherUsePointPopup.Show, csSumatoriHowToStartStoryPopup.Show, and GameHandlerSumatori's moveToStory, buyFile and buyEnding. So I want to relax them together and keep their signatures consistent.

I'll give both Action parameters a default of null rather than adding overloads. Overloads would duplicate the prefab-loading setup, and defaults keep every existing positional call compiling unchanged. The real risk is how the body uses these callbacks. Every place that invokes confirmCallback or CancelCallback (or the fields they get stored into) must check for null first, and I still need to look through the rest of Show and the button handlers to confirm that. A test should open the popup with no callbacks, press both confirm and cancel, and check that nothing throws and the popup still closes.